Callers that need curvature at a UV point on a surface have to evaluate the second-order partials themselves and pass them on to the curvature routine. Blend and loft work needs Gaussian, normal and principal curvatures, the fundamental form coefficients and the principal directions. The surface should give all of these directly from a UV parameter and the left/right evaluation sides.

Today the surface class offers point and normal evaluation from UV, such as EvaluateNormal. It also has the general Evaluate, which fills a 2D array of partials up to a requested order in u and v. A helper, iwsurf_EvaluateGeometric, computes curvature data from such an array. Nothing on the surface connects the two, so every caller has to allocate the array, request the right orders and call the helper. That is easy to get wrong.

I'll add an EvaluateGeometric method. It allocates a 3×3 array of IwVector3d, calls Evaluate with order 2 in both u and v, and passes bUFromLeft and bVFromLeft through so behaviour at knots stays under the caller's control. It passes true for the remaining flag, the same value the new blend point code uses when it calls Evaluate. Then it hands the array to iwsurf_EvaluateGeometric and returns every output through out parameters.

I'm not making the method virtual, because it only composes Evaluate, and subclasses already customise that. Degenerate normals, for example at poles, are left to the helper's own handling, which I still need to check.

A test should use a sphere of radius r and check that both principal curvatures have magnitude 1/r and the Gaussian curvature is 1/r². It should also check that a plane gives zero curvature.